Rooms bought in the shop only open while the purchase happens. On the next visit to the station, a bought room is locked again, and so is every room after buying the full version. Owned rooms should open as soon as the station loads.

Today `IapContainer.Start` does nothing, so a room opens only through the unlock path that runs when a purchase completes during the session. When the station is built again, nothing checks what the player already owns, and every lock comes back. I plan to loop in `Start` over the three room IAP ids (`IAPID_Study`, `IAPID_Dorm`, `IAPID_Bath`) and call `Unlock` for each one that `IapManager.instance.isBuyItem` reports as bought. I prefer this to waiting for another purchase event or a `ReFreshLock` call, because those only fire on a new sale. A restored purchase has to apply on load.

For the full version to open every room, `isBuyItem` probably has to report each room as owned once the full version is bought. That still needs a look. The test should rebuild the station after buying "7" and check that only `locks[1]` is null while `locks[0]` and `locks[2]` stay set. It should then rebuild again after buying "1" and check that every lock is null, with no exceptions raised.